When a family uploads to the Family Hub successfully, the confirmation dialog takes its text from the static resource strings, not from the app's selected-language model. The message should follow the user's chosen language like other tool forms already do.

After `FamilyHubService.UploadFamilyAsync` returns and `CheckConnect()` passes, the view model shows a `BsDialog` whose highlight and description come from `TaldaTix.Language.Resources`. It then closes the window passed as the command parameter. Several tool forms, including color-by-parameter, wish-list errors and formwork, read their strings from `LanguageModel.Instance.ToolForm.<Form>`. So this one success message is the odd one out and probably doesn't switch with the language setting. I'll read both strings from `LanguageModel.Instance.ToolForm.UploadFamilyForm` and keep the `BsTone.Ok` tone and the close behavior as they are.

That needs an upload-family form model with the two properties, registered on the tool-form model. Each language's data source also has to supply those keys. If a key is missing, the properties are probably null and the dialog shows blank text, so that needs a look. A test should check that the dialog text changes with the selected language.